Once the seal has already appeared, activating a choron no longer fades its glow in. The seal's choron and each halo should fade in over the fade time to their own brightness. The fourth choron's halo is never restored at all.

The per-choron fade coroutine runs its loop on currSealAlpha and finalSealAlpha, the seal's own fields. If the seal has already faded in, currSealAlpha is probably already at finalSealAlpha, so the loop is skipped. The material keeps whatever tint alpha it had. When the loop does run, it overwrites the seal's alpha with the choron's. The fix is a local currAlpha that starts at zero and climbs to maxAlpha[id]. That keeps each choron independent of the seal and of the other chorons. Separately, the startup loop that records halo brightness covers only halo materials 0 and 1. That leaves maxAlpha[3] at its default, so the fourth choron would fade toward nothing. The loop needs to cover all three halo materials.

A test should activate chorons 1 and 4 after Appear has finished. Partway through it should see half brightness, and after the fade it should see the full authored values, including materials[2]. Because the halo now actually fades, the existing Choron2 check needs to wait longer before reading the halo.